The uninstall code in the installer class uses confusing local names. A variable called `file` actually holds the install folder path. The index of the last backslash is stored in something named `lastIndictor`, which is unclear. The drive letter with colon is kept in a variable called `driver`. Anyone maintaining the uninstall and service-removal logic has to reread each block to work out what these hold. Please rename them so each name says what the value is. Nothing about how uninstalling, deleting Data.mdb or running installutil behaves should change.

The uninstall path reads the `Power2.0` value from the Run key, trims the last backslash and everything after it, and uses the result as the install directory. If anything throws, it falls back to `C:\Program Files\Power2.0`. In the first block that directory lands in a string named `file`, and Data.mdb is then appended for the delete retry loop. So the name suggests a file path when it is a folder. The second block, which builds the cmd session for installutil, repeats the same parsing into `path` with the same `lastIndictor` index. It then derives `driver` from the first character plus a colon.

This is a naming-only cleanup. I'll rename `file` to `folder`, `lastIndictor` to `lastBackslash` in both places, and `driver` to `drive`. I'm keeping the two copies of the registry parsing where they are rather than pulling them into a shared helper. That would be a structural change beyond the request. Every use of each variable is local to its method, so the renames should touch nothing outside this file. I still want to check that no other method in the class reuses these names with different meanings.

The drive condition compares `drive` against "c" and "C", but `drive` always ends in a colon. That comparison deserves its own look. It isn't part of a rename, so I'm leaving its semantics untouched here. Since no behaviour changes, a test only needs to confirm a few things. Data.mdb is still deleted from the folder derived from the Run value, or from the fallback folder. The same drive, cd and `installutil -u Power2service.exe` commands are still written to the cmd process.